The dereference flags enum lives nested inside `PathElement`. Code that has nothing to do with path elements must still name it through that class. Access objects, for example, expose `DerefFlagsValue` through `IBaseAccessObject`, and every check on it is spelled `PathElement.DerefFlags...`. This ties the identifier validation and factory code to the path-element type for what is really a shared concept. The flags should be a standalone type in its own right. Callers should refer to it directly, and dereference checks should keep behaving exactly as they do now.

Today the validation helpers qualify every flag through the class. `ContainsInvalidDeref`, the parent/member deref checks, `DoPathElementContainsDerefInformation` and `DoPathElementContainsInvalidDerefArray` all read `PathElement.DerefFlags.deRefArray`, `deRefReference` or `none`. That holds even when the value being tested comes from an `IBaseAccessObject` rather than a `PathElement`. The need is structural, not a bug. The enum describes how any access is dereferenced, yet it is owned by one particular class. Every consumer therefore depends on `PathElement` just to spell a flag.

I am lifting `DerefFlags` out to be a top-level type. I am not adding a using-alias in each consuming file. An alias would shorten the spelling but leave the ownership where it is, and every new consumer would need the same alias. With the enum standing alone, `PathElement.DerefFlagsValue` and `IBaseAccessObject.DerefFlagsValue` both refer to one independent type. Every reference then becomes plain `DerefFlags.x`. It is purely a rename at the use sites: the same members, the same `HasFlag` tests, the same equality checks against the empty value.

Other places have to follow. The declaration inside `PathElement` moves out, and the property types on `PathElement` and on the access-object interface need a look. The identifier factory also compares the root path element against `DerefFlags.None` and must drop its `PathElement.` prefix. Any other file that spells the nested form will stop compiling, so I will sweep the project for `PathElement.DerefFlags`. One oddity I want to check: the factory uses `None` while this file uses `none`. Which members the enum actually declares is unclear to me, and moving it must keep both spellings resolving as they do today.

Since the behaviour must not change, tests should pin the existing outcomes. `ContainsInvalidDeref` should return false for the empty flag value. A reference deref on a non-dereferenceable parent should be rejected. An array deref on a non-reference type should be rejected. `DoPathElementContainsInvalidDerefArray` should still return false when the array flag is absent. The factory should still return null when the root element carries indices or any deref flag.